The camera zoom coroutines in TutorialPuzzle read the camera through a local copy of mainCam in some places and use mainCam directly in others. This is inconsistent and makes the zoom code harder to follow. The wanted outcome is a single consistent way of reaching the camera, with zoom behaviour unchanged: widening and narrowing by about one degree per frame, the original view restored, and AutoZoom re-enabled.

In largeCameraView and smallCameraView, `var cam = mainCam;` copies the field at the start. After that, the condition checks and the AutoZoom toggling go through `cam`, while the per-frame `mainCam.fieldOfView += 1` and `-= 1` go through the field. The local only holds the same reference, so it adds nothing, and the mix makes a reader ask whether two cameras are involved. I'll remove the local and use mainCam throughout. Referring to `cam` everywhere would also be consistent, but the loop bodies already use the field, so removing the alias is the smaller and clearer step.

One subtle point is that the local freezes the reference at coroutine start. Reading the field each iteration would pick up a reassignment of mainCam partway through a zoom. I should check whether anything assigns mainCam after Start; it probably doesn't. The logic itself stays as it is. originalCamView is stored only while autoZoom is true. AutoZoom stays off until a zoom-out ends, so re-entering during it keeps the stored view. A test should pin down that the view returns to originalCamView and that AutoZoom ends up enabled after a widen-then-narrow cycle.